The game-job tests still talk about issue numbers. The class summary cites "issue 5", and three tests carry comments saying they are left out of the run until a host or stub change is made. Those tests are marked [Fact] and no longer need that change, so the notes mislead readers. The comments should describe what the tests cover, with no stale issue references or skip notes.

The summary of GameJobsTests opens with "Jobs played through the host's scenes as a player would (issue 5)". Three tests each have a note above them saying they are left out of the run until a change from issue 5's report is made. Those are J16_GoldBuysACostumeInTheSpecialRoomAndThePlayerWearsIt, ABombsBlastStopsAtAWallAndItsFlamesGoOut and RetryAfterAGameOverEntersTheMapAgainWhereThePlayerEnteredIt. The notes point at the costume popup's price buttons, the BombEffect DestroyEffect event and destroys between frames. All three tests already carry a plain [Fact] with no skip, so the notes no longer match how they run. The issue number means nothing to someone reading the file later.

I'll remove the parenthetical from the summary and delete the three notes, leaving the attributes and test bodies as they are. I won't rewrite the notes into history, because the tests themselves now state what is expected. The same cleanup belongs in the sibling test summaries that cite issues 4, 5, 6 and 7: the slip, map, server and play-job tests. Doing them together keeps the style consistent. Nothing behavioural changes, so no new test is needed. The suite should simply build and run these tests as before.